In the twelve-dial combination box script, the eleventh and twelfth dials are addressed by reusing the digit constants NUMBER0C and NUMBER1C as array positions. The code even needs comments to explain that these "serve as indexes 10 and 11, not as digit values." This is confusing to read, and it breaks silently if those constants ever change value. I want the last two dials addressed by their plain positions, the same way dials 0–9 already are, so that setup, the two button handlers and the answer check read consistently. Puzzle behaviour must stay exactly the same.

Today the setup code fills buttonNumber[0] through [9] with literal indexes, then writes buttonNumber[NUMBER0C] and buttonNumber[NUMBER1C]. The comment there says these act as indexes 10 and 11. PushBotton12 passes NUMBER1C to ChangeButtonNumberC. The handler above it, which by its comment works the eleventh dial, passes NUMBER0C. The answer check also reads buttonNumber[NUMBER0C] and buttonNumber[NUMBER1C]. So one constant serves both as an array position and as a digit value in the same expressions. A case like buttonNumber[NUMBER0C] == NUMBER8C is hard to follow, and it only works while NUMBER0C happens to equal 10.

I'm replacing those index uses with the literals 10 and 11, matching the existing 0–9 style. The value side stays as it is: the dials are still initialised to NUMBER0C and still compared against NUMBER8C and NUMBER7C. I considered adding named index constants, but every other dial uses a bare literal, and one style across all twelve is clearer. The explanatory comments go away because they are no longer needed.

I need to confirm the constant values before changing anything. The existing comments say NUMBER0C and NUMBER1C equal 10 and 11. If that holds, array positions and stored values are unchanged, and the fix is purely cosmetic in effect. I also need to look over the rest of the file for any other place that uses a digit constant as an index, since not every part of it is in front of me. A test should pin down two things: pressing the eleventh and twelfth buttons changes buttonNumber[10] and [11] respectively, and the full correct combination still plays the success sound while flag 110 is unset.